Auto-response correspondent templates opened from the template library through a moniker come up empty: the package content at the moniker's location is never read. Templates built without their designer, for example by TemplateHelper, also lack the imprint base class, so their fields do not resolve. Both cases should work.

Right now the AutoResponseCorrespondentTemplate constructor that takes a provider and an ItemMoniker only passes them to the base class. Nothing reads the file the moniker points at, so a library template has no content. On top of that, the code-behind base class is probably set only by the designer. A template that TemplateHelper creates from text, with no designer involved, ends up with an empty CodeBehind.Bases list, and the sender and recipient fields of AutoResponseCorrespondentImprint never bind.

My fix is to call Load(moniker.Location) from that constructor, but only when the moniker is non-null and the file exists. That keeps monikers that are new or not yet saved working. I'll also override PostCodeBehindDeserialize to add AutoResponseCorrespondentImprint when Bases is empty, so a base the designer already set stays untouched. I'm putting this in the template and not in TemplateHelper because each template type knows its own imprint. The same change goes into IATemplate, MailRulesTemplate (load only) and the new original-message template (base only). A test should run a gallery template through the agent and check that the reply's templated subject and body come out filled in.